The loading bar in the browser form barely moves while a page loads. It stays a thin sliver instead of growing across the border as the load progresses. It should fill in proportion to the real load progress and disappear once the page has finished loading.

In Loading, the bar is hidden only when e.EstimatedProgress equals exactly 1. Otherwise it becomes visible and its width is set to border.Width * (e.EstimatedProgress / 100). The hide check already assumes the progress runs from 0 to 1, but the width math treats it as a percentage. The comment above the code also describes a value of 50. With a fraction, the extra division by 100 shrinks the bar to at most about a hundredth of border.Width, which is why it hardly shows up.

The fix is to multiply border.Width by e.EstimatedProgress directly. That matches the hide check, so I won't rescale the comparison to 100 instead. I'll rewrite the comment so its example uses 0.5 and gives 400 for a width of 800. Any test should check that the width is 0 at progress 0, half of border.Width at 0.5, and that the bar is hidden at exactly 1.